When a preview (for example, selecting an item in a chest) leaves an attack or defence attribute unchanged, the attribute HUD elements still show the plain value. They ignore the "no change" value and change texts that preview settings and individual attributes can configure. Status values already honour these texts, and attributes should behave the same way.

The preview settings already hold flags and texts for attributes, such as defAttrUseNoChangeChangeText, which replaces '%c' in 'Defence Attribute' HUD elements. Each attack or defence attribute can also override them with its own previewOwn/previewUse/preview texts. The HUD's AddAttribute, however, only receives the names and a format function, so it never sees any of these texts. Resolving which text applies means picking the attribute's own flag and text when it overrides, else the global flag and text, and returning nothing when no replacement is in use. That choice repeats four times: value and change text, for attack and for defence. I'll put it in one static helper on the preview settings instead of writing the ternaries inline.

The HUD then passes the two resolved arrays into AddAttribute and decides per sub-value whether it is unchanged, using the preview value compared against the current one. The list entry's help text should also mention %c. A test should check that an unchanged preview shows both no-change texts and that a real change shows the value and the delta.